The window sizing and the label measuring both read the control's DeviceDpi, which is probably not available on every framework or runtime we want to build and run on. There the code will not build or will not scale. I want the same behaviour on those targets: the window should still aim for 960x740 scaled by the monitor DPI and capped to the work area, and a label's measured size should still match what it paints.

Right now two places depend on DeviceDpi. The form computes a scale as DeviceDpi/96 and uses it for its size and minimum size, with the size capped at the work area minus 32 px. The label's GetPreferredSize turns Font.SizeInPoints into pixels with DeviceDpi/72 before calling GraphicsPath.AddString. DeviceDpi is a fairly recent Control property, so it is probably the reason older targets fail. I will read the DPI from a Graphics object made with CreateGraphics and take DpiY, disposing it with a using block each time. I could instead hard-code 96 or read a system-wide setting, but the control's own Graphics reports the DPI that GDI+ will actually paint with. That keeps the measured path consistent with OnPaint, which draws through e.Graphics. I use DpiY in both places because the font size is a vertical measure, and the window height and width are then scaled by the same factor.

One edge case is that CreateGraphics forces the control's handle to exist. GetPreferredSize may be called by layout before the label is shown, so it will now create the handle early. That should be harmless, but I still need to check that nothing relies on the handle being absent at that point. The rest of the sizing logic stays the same. A test should pin down two things: at 144 DPI the window asks for 1440x1110 before the cap, and a label's preferred size is at least as large as the bounds of the path it paints.